The method that enables or disables the context-menu entries keeps its "enable everything" decision in a local named just `b`. That tells a reader nothing about what it means. Give it a descriptive name so the enable logic reads clearly, with no change in behaviour.

The method takes `controlName`, a list of control names. It computes a boolean that is true when that list is null or empty, then walks `Controls`, skipping `fllPaste` because paste follows the clipboard count. Each other control gets `Enabled` set to that boolean. When it is false, any control whose `Name` appears in the list is set to its negation, which means enabled. Because the local is called `b`, expressions like `c.Enabled = !b` force the reader to trace back to the declaration to see that it means "enable all". I'll rename it `enableAll` and leave every expression, including the `!enableAll` negation, exactly as it is.

The rename happens alongside similar renames of vague locals elsewhere. Behaviour must stay identical for a null list, an empty list, and a non-empty list. A test should confirm that only the listed entries end up enabled and that `fllPaste` is never touched.